After a borrowed licence is returned to the server, the licence repository keeps it in its list of borrowed licences, so the repository's view no longer matches the server. The registry key read for the licence file setting is also never closed. Returned licences should drop out of the borrowed list, and the key should be released.

On the return path, when `Launcher.ServerReturn` gives 0, the code removes `license.License` from `_grantedLicenses`. The comment says this keeps things in step with the server, but the licence being returned was borrowed. It probably is not in the granted list at all, so the removal does nothing, and `_borrowedLicenses` still holds a stale entry after the returned event is raised. I will remove it from `_borrowedLicenses` instead. I could reload the whole borrowed set from the server after each return, but one targeted removal is enough. One thing to check: `List.Remove` matches by `Equals`. If `License` does not override it, this works only when the view model holds the same instance that sits in the list, which is likely.

Separately, the code opens a registry key to read the "License" value and never closes it. I will close the key right after `GetValue`. The value is already copied out by then, so the later null check and string cast are unaffected. A `using` block would also work, but an explicit `Close` keeps the edit small.

A test should return a borrowed licence and check that it is gone from the borrowed list afterwards.